In the picture-puzzle form, two event handlers reuse one generic name, `segéd` ("helper"), for unrelated things. In the mouse-up handler it is a flag that says whether any picture dropped during a settling pass. In the mouse-move handler it is an integer offset that counts down toward zero while looking for a free position. Reading either handler means working out what "helper" means each time, which makes the gravity and dragging logic harder to follow and review. I want each variable named for what it holds, with no change at all in behaviour.

In `pic_képek_MouseUp` the boolean `segéd` is cleared at the start of each pass. The handler goes through every `PictureBox` in `pic_képek` and moves each one down a pixel at a time while `esésellenőr(k1.Top + 1, ...)` allows it, setting the flag whenever something moves. The do–while repeats until a whole pass moves nothing. In `pic_képek_MouseMove` an `int segéd` is declared, and in both fallback branches it starts at the attempted displacement (`elmozdulásérték.Y` or `.X`). It is then decremented by `Math.Sign` of that displacement until it reaches zero or a free spot is found. The code works. The only problem is that the same word covers a "something moved" flag and a stepping offset.

I'll call the boolean `mozdult` ("moved"), because that is exactly the loop condition. I'll call the integer `lépés` ("step"), because it is the current trial step applied to `pb.Top` or `pb.Left`. I considered giving the X and Y loops separate variables, but they already share one declaration and each branch reassigns it before use, so a single well-named local is enough. The two names also live in different methods, so nothing clashes.

Every reference has to change together: the declaration, the initial assignment, the `while (... != 0)` test, the `ujhely` computation and the decrement in both axes. The loop conditions, the `break` points and the half-width check in the X branch stay exactly as they are. Nothing outside these two handlers uses these locals. No new tests are needed beyond checking that a build succeeds and that dragging and dropping still behave the same, including the settling pass after release.